The game still targets the old XNA 3.x graphics API. The color-correction post-process grabs the back buffer with ResolveTexture2D and ResolveBackBuffer, and it drives its effect with the Effect and EffectPass Begin and End calls. None of these exist in the newer XNA 4.0-style API that the rest of the renderer is moving to, so this pass no longer builds. It needs to keep applying the tonemap correction to the finished frame under the new API.

Today this pass makes a ResolveTexture2D the size and format of the back buffer. Each frame it calls ResolveBackBuffer into that texture. It then begins the SpriteBatch with SpriteBlendMode.None and SaveStateMode.None, binds my_current_tonemap to sampler 1, and wraps the fullscreen draw in effect Begin/End and pass Begin/End. All of those types and calls are gone in the 4.0 API. There is no resolve texture, blend mode is a BlendState object, and an effect is applied with EffectPass.Apply() and has no end call. The radial-blur pass is being ported in the same way, and I want both passes to follow one pattern.

The replacement for a resolve is GetBackBufferData into a Color array, followed by SetData on a plain Texture2D created without mipmaps. I allocate the array once in the setup method, next to the texture, so the per-frame path does not allocate. Rendering the scene into a RenderTarget2D would be the cleaner route, but that changes the frame flow in other places, so I keep it out of this step. The CPU round-trip probably costs some speed. The array is typed Color, so it only matches if the back-buffer format is Color. The display-mode filter is being moved to SurfaceFormat.Color, but I still need to check other paths that can create the back buffer. BlendState.Opaque stands in for SpriteBlendMode.None. Binding Textures[1] before Apply should still take effect, but that needs checking. A test should confirm that the tonemap is still applied to the whole frame at the current resolution.